The helper that searches a list item's visual tree is named as if it looks elements up by name, but it actually returns the first descendant whose exact type matches. Callers also store its result in a vaguely named variable. That misleads anyone reading or reusing the helper. I want the helper and its call site to say plainly that the search is by type, with behaviour unchanged.

GetFrameworkElementByName<T> never looks at a Name property. Its own doc comment says it does a depth-first search and returns the first descendant whose runtime type is exactly T, with subclasses not matching, or null if there is none. The caller passes the ListViewItem container and uses the result as the ContentPresenter for the ItemTemplate's FindName lookups of "Label" and "Value". So the name suggests a name-based search, and someone might pass a name or expect a name to be honoured. Renaming it to GetFrameworkElementByType fixes that. I also rename framEle to contentPresenter so the call site reads for what it holds.

The recursive call currently casts its result to FrameworkElement. That cast is redundant because T is constrained to FrameworkElement, so I drop it while renaming. The exact-type comparison, the loop, and the break conditions all stay as they are. This is a pure rename with no behaviour change. Since the method is private static, other references should be limited to this class, but I still need to search the project for any remaining GetFrameworkElementByName uses. No new test logic is needed. An existing check, if one exists, should still show that the Label and Value TextBlocks are found for realized items.